The job store's save-with-file-selection path still uses the old vocabulary. The operation-reason members, the coarse resource-effect flags and the item outcome value it names have been replaced across the project by location-keyed operation reasons, finer-grained resource effects and a dedicated persistent job item state. This file has to speak the new vocabulary so it builds again and stays consistent with the rest of the store. The behaviour must not change: the same selections should be blocked by active jobs, the same digest key should be built, and new job items should still start out pending.

In SqlitePersistentJobStore, saving a job with a file selection does three things I care about. It builds a SQL key expression for the current digest, wrapping the digest column name in two templates from LegacyOperationText. It runs a conflict query that looks for another active job, either holding one of the selected files or holding a resource claim whose effect mask overlaps a widened set of effects. And it inserts job items with a pending state. Each of these names members that no longer exist in their old form: OperationReason.DigestAlgorithmCaseStart, DigestAlgorithmCaseEnd and SelectionOwnedByActiveJob; ResourceEffect.Read, Update, Overwrite, Move, Copy, Inspect, Acquire, Verify and Delete; and ItemOutcome.NotFinished.

The reason enum is now keyed by where the text is used, in the form Area_Type_Method_Phrase_Text. That is how the related files are being moved over, for example Catalog_SqliteCatalogStore_ApplyBulkCatalogDecisionAsync_PreparingDecisions_Text. I'm pointing the three templates here at Jobs_SqlitePersistentJobStore_SaveJobWithFileSelectionAsync_CaseCurrentDigestAlgorithm_Text. Before I settle this, I still need to check what that member produces in LegacyOperationText.Template. The digest key is concatenated around digestName, so the start and end pieces have to yield text that forms valid SQL. The InvalidOperationException message is formatted with the owner name as argument {0}, so whatever template it uses must contain that placeholder. Pinning the real template text in a test is the only way to be sure the SQL and the message still come out right.

For the effect mask, the comment above it says the conflict check always adds the read, update, overwrite, move, copy, inspect, acquire, verify and delete bits. I'm mapping each one to its finer counterpart: ReadContent, UpdateMetadata, PhysicalWrite, UpdateLocation, DeletePhysicalFile and UpdateCalculatedChecksum. Several old flags end up on the same new flag. Copy and Overwrite both become PhysicalWrite, and Inspect and Acquire both become ReadContent. The expression therefore repeats some terms, but ORing a flag twice changes nothing. The value still goes into $effects as a long and is tested with claim.effect_mask & $effects. This only holds if stored claim masks use the same new bit layout. The removal-planning code is moving to the same flags, building its write claims from ReadContent and PhysicalWrite and its duplicate-group claims from UpdateDuplicateRelationships, so new claims should agree. Rows persisted under the old layout probably need a migration, and I have to confirm one exists.

The active-state list in the conflict query is currently spelled out inline as Pending, Scheduled, Ready, Running, Pausing, CancelRequested and Cancelling. I'm switching it to ActiveJobStatesSql so this query and any other query that asks "is this job still active" share one definition. I have to check that the shared list covers exactly those seven states. A missing state would let two active jobs own the same files. An extra state would wrongly block a save.

The $pending parameter moves from ItemOutcome.NotFinished to PersistentJobItemState.Pending. The job_items state column is an integer, so the two values must be equal, or existing rows must be migrated. Otherwise a freshly inserted item would read back as some other state. This needs a look at both enums and at any schema migration.

Tests should cover four things. A selection that overlaps an active job's files is rejected with a message naming that job. A claim holding only one of the strong effects, such as UpdateLocation or DeletePhysicalFile, still blocks the save. A job in a non-active state does not block it. Saved items read back as PersistentJobItemState.Pending. A further test should exercise the digest key expression against a real SQLite connection, so that a bad template surfaces as a SQL error and not as a quiet mismatch between keys.